The records table shows zeros on a fresh install. Start fills the six places with 50, 100, 150, 200, 250 and 300 as defaults, but the saved values are then read straight over them. Keys that were never saved come back as 0, so every slot ends up 0. When a slot has no saved value, it should keep its default so new players see sensible starting records.

Start adds 50 to N six times and stores each step in Mesta[0] through Mesta[5]. It then assigns each slot from PlayerPrefs.GetInt using the keys "Mesto1N" through "Mesto6N". That overload returns 0 when a key is missing. So the loop does nothing, and a first run shows six zeros. The fix is to read each key with the slot's current value as the fallback. PlayerPrefs.GetInt takes a default argument, so I pass (int)this.Mesta[J]; the cast suggests Mesta is not an int array. Another approach would be to check HasKey for each key and only assign when it exists. The fallback does the same thing in one call per slot and keeps the existing layout. I also need to fix the comment that says the defaults are overwritten.

Edge cases: a slot that was deliberately saved as 0 still reads as 0, and that is correct. A missing key yields 50·(J+1). Any code that writes these keys back, probably in Update or elsewhere, still needs a look so it doesn't store zeros before real scores exist. A test should clear PlayerPrefs, run Start, and expect 50 through 300 in order. It should also set one key and check that only that slot changes.